The application's code still sits under the old BELLENO namespace, while the calculation library and the rest of the product are moving to TPS naming. This GZip plan importer should live in, and return datasets from, the TPS namespace so that the whole solution compiles consistently under one name.

Right now GZipConnection is declared in the BELLENO namespace. Its ReadXml method is typed against BELLENO.Conversion.Total3XDataset and creates one with that same qualified name. The product is being renamed across the solution: Program, the dialogs and the shared context class are all moving to TPS, and BELLENOContext becomes TPSContext. So this file has to follow. If it stayed under BELLENO, the fully qualified BELLENO.Conversion references would break as soon as the Conversion namespace moves, and callers in the TPS namespace would need a using for the old one.

The edit is purely about names: the namespace declaration plus the two qualified type references. The extension-based format choice and the handling of an unknown extension stay the same. Nothing in ReadXml's logic moves.

What I still need to check elsewhere is that Total3XDataset really ends up under TPS.Conversion, and that no caller still refers to BELLENO.GZipConnection. A build of the whole solution is the real test. A small import test that reads a known file through ReadXml would confirm the behaviour did not change.